The account selection dialog no longer builds. The Kasse transport types it relies on now carry a Tmx prefix: the account, its collection, and the collection's sort-mode enumeration, whose DATEV-number mode also has a new member name. The dialog still refers to the old Quavito names. It needs to compile against the current types and behave exactly as before: sorting by account number on open, column-header sorting by number, DATEV number or name, and the prefix filter. Callers that use the dialog's own members, such as QuavitoShowDialog and QuavitoKtoResult, must keep working unchanged.

Today FrmKtoSel declares everything in terms of Kasse.QuavitoQuavariaKonto and Kasse.QuavitoQuavariaKontenCol. That covers the private _Result field and the QuavitoKtoResult property, the working list _KtoLst, the _SortMode field typed as QuavitoQuavariaKtoSortModes, the KtoList parameter of QuavitoShowDialog, the loop variables in InitList, and the SortAsc and SortDesc comparers nested in the collection class. The transport classes in the Kasse namespace now use the Tmx prefix. Sibling controls such as ucQuavariaBtxt are already moving to TmxQuavariaKonto and TmxQuavariaBtxtItem, so this form is left referring to names that no longer resolve.

The sort-mode enumeration is nested in the collection, so it becomes TmxQuavariaKontenCol.TmxQuavariaKtoSortModes. The member the header handler uses for column 1 is no longer Datev; the renamed enum probably calls it KtoDtv, and I will confirm that against its definition. KtoNr and KtoBez keep their names, judging by how the other cases read.

I am keeping this a pure type-reference update. The form's own members, QuavitoShowDialog, QuavitoKtoResult and the Quavito-prefixed list control types, stay as they are. ucQuavariaBtxt creates FrmKtoSel and reads its result, so renaming the form's surface would widen the change with no benefit. Tmx aliases or wrapper types that keep the old names alive would hide the rename rather than finish it, and the sibling files are updating their references directly. The GUI types such as QuavitoCcListSortMode are not part of this rename here, so I leave them alone.

The behaviour has to survive unchanged, so the edge cases are the existing ones. A Nothing KtoList still gives an empty dialog, because _KtoLst is recreated on every call before the Nothing check. The incoming accounts are still copied into a private list before the initial SortAsc by KtoNr, so the caller's collection keeps its order. InitList still sorts _KtoLst in place according to _SortAsc and _SortMode, so the chosen order persists across filter changes. Both the filtered and unfiltered loops still list only accounts with a positive ID that are not IsBook. The column-header handler still clears the sort mark on the other two headers and toggles _SortAsc.

Beyond this file, anything else that references the old Kasse names has to move in step, or the build stays broken. ucQuavariaBtxt is the visible caller, and it passes collections and reads QuavitoKtoResult as TmxQuavariaKonto, which matches the new return type. The comparer classes probably keep the names SortAsc and SortDesc inside the renamed collection, but I still need to check that, along with whether any other caller uses the Datev member. A project-wide search for QuavitoQuavaria should come back clean once everything is migrated.

A test should check four things. First, QuavitoShowDialog with a collection in scrambled order shows rows ordered by account number and leaves the source collection's order untouched. Second, clicking header 1 sorts by the DATEV number under the new enum member, in ascending then descending order. Third, a positive filter value still narrows the list while zero shows every eligible account. Fourth, a selection comes back through QuavitoKtoResult as the same TmxQuavariaKonto instance that was passed in. A Nothing collection should still open an empty dialog without error.